The GM panel on the main screen is broken: pressing F1 flips it open and closed, but nothing is ever drawn, so GM tools such as the cheat actions cannot be reached. The announcement window also opens an empty part instead of showing the notice text it is given. The time-sync routine never starts when the play zone is set up. All three should work from the main screen.

Right now OnF1 only toggles gmPanelOpen, and nothing reads the flag, so opening the panel does nothing visible. I'll add an OnGUI handler that returns early when the flag is false and otherwise draws the GM actions through DrawLuoLanChengZhuButton and DrawCheatPanel, passing null to each. Drawing from OnGUI each frame keeps the panel tied to the flag and avoids creating and destroying a part on every F1 press. During setup, after the menu buttons are added, I'll also start the TimeSynTime coroutine. Its body lives elsewhere, so I still need to look at what it does when the server is slow to answer.

ShowGonggaoWindow currently ignores its notice argument and opens a generic GonggaoPart. I'll route it through the LoadGongGaoContent coroutine with the notice, so the text is loaded and actually shown. GonggaoPart then has no users and its empty class declaration can be dropped. Any other places that reference it need checking. The change in WaitForEndOfFrameEX, which now hands the handler to OnTask, is related work in the same class. Tests should check that F1 shows the GM actions and that a second press hides them, and that the announcement shows the notice text passed in. A null or empty notice is an edge case I need to check in LoadGongGaoContent.